After the player grabs a grabbable platform, a reset back to the run's start leaves the character frozen. Its gravity stays at zero, so it neither falls nor keeps running. A reset should return the character to exactly the gravity, jump strength and scale it began the run with.

Right now HardReset only undoes one kind of change, a gravity-field flip. When _state.InverseGravity is set, it negates JumpMagnitude, DoubleJumpMagnitude, the movement's Gravity and GravityInJump, and flips the y scale back. A grab zeroes Gravity, and negating zero is still zero. So after a grab the controller comes back from reset with no gravity and won't move. I could add a second special case just for grabs, but every new modifier would need its own undo. It's sturdier to capture the start values once at initialisation: the scale, both jump magnitudes, and Gravity and GravityInJump when a movement component exists. HardReset then assigns them back. The state flip via ChangeGravity stays, because the state's flag still has to be toggled. Restoring the saved scale also covers the horizontal direction, so the separate Abs/_startDirection scale fix can go. That assumes initialisation happens while the character is in its start orientation, which probably holds.

The test covers the grab case. The player runs into a GrabbablePlatform trigger, stays at a fixed X, and Gravity reads zero. Then it is moved back to the start and reset. A jump should rise above 2 and land standing on height 1, and the player should have run past -8.